The shared model types (MgmtCoSetting, ApGlSetting, BankAccountRequest and others) are now in the Telmevia.Base.Models namespace. CommonFunctions still declares, builds and returns them as Caliber.Base.Models, so the project no longer builds against the current models library. Callers that already use the new namespace cannot take these results either. Every reference to the model types should use Telmevia.Base.Models. The behaviour must stay as it is: the same values are loaded from the database, with the same defaults. The goal is only that the code compiles and links against the renamed models.

GetMgmtCoSetting takes a CaliberData.Data instance and returns a fully qualified Caliber.Base.Models.MgmtCoSetting. It creates that object up front and fills it from a data row. When APGLSettingID has a value, it builds a Caliber.Base.Models.ApGlSetting from that value. When the column is null, it builds one from the fixed string "0000000", so ApGlSettingId is never Nothing on return. All of these names are written out in full, so once the models move to Telmevia.Base.Models each one stops resolving. The return type, the local declaration and both ApGlSetting constructions have to change, and the header comment should match.

I could add an Imports alias or a project-level import that maps the old name, and leave the bodies alone. But the code fully qualifies these types throughout. Keeping the explicit Telmevia.Base.Models form makes every signature say which type it means, and avoids a leftover alias that points at a namespace that no longer exists. The data-access type CaliberData.Data is a separate assembly, and its name stays as it is.

The same partial class CommonFunctions has other files. The bank account request functions declare, create and return Caliber.Base.Models.BankAccountRequest, including inside a List(Of ...), so they need the same update. Other files probably do too. I will search the whole solution for "Caliber.Base.Models" and not rely only on the files I know about. Callers that assign the results to variables typed with the old namespace will also need a look. Nothing about the field mapping, the DBNull handling or the defaults changes. The null-APGLSettingID branch still builds from "0000000".

To check the change, a test should confirm that GetMgmtCoSetting returns a Telmevia.Base.Models.MgmtCoSetting with the same field values as before for a known row. It should also confirm that ApGlSettingId is set both when APGLSettingID has a value and when it is null. A clean build of the solution is the main signal that no reference to the old namespace is left.